This page collects birth details for a second person (name, date, time, gender, timezone, latitude, longitude), but there is no way to turn those entries into a birth-data model the way the first person's details already can be. Anything that needs both charts, such as matching, cannot get the second person's data.

The page already has a method that copies the first person's entries into a `Models.torsatro` and ends by setting `ayanmasa` from `clsAppSettings.Ayanamsha`. The second person's controls are separate fields: `EntFName`, `btnDateFemale`, `btnMonthFemale`, `btnyearFemale`, `Ftime`, `rbtnMale2`, `entTimezoneFemale`, `entLattFemale` and `entLongFemale`. Because the two sets are different members, I write a sibling method that reads them, rather than threading nine controls through parameters. I keep the same field mapping so both models come out in the same shape. I also check that the first-person method sets `Zone` rather than `TimeZone`, since other pages use `TimeZone`.

Hours, minutes and seconds come from the `Ftime.Time` TimeSpan as strings. Gender is "Male" only when `rbtnMale2` is checked and "Female" otherwise. Both people must share the app's ayanamsha. The callers that build the second model still need wiring. A test should set the second-person controls and check that each value lands in the model, including the gender mapping and the time parts.